When the command pipe server is slow to accept a connection, the reply timeout is already counting down, so a request can be cancelled before it is ever sent. The reply timeout should cover only the write-and-read exchange once a connection exists, separate from the connect timeout.

In SendAsync, the CancellationTokenSource built from replyTimeout is created before ConnectAsync and its token is passed into ConnectAsync. The reply clock therefore starts before the connection exists. Any time spent waiting to connect, up to connectTimeout, is taken out of the reply budget. If replyTimeout is shorter than or close to connectTimeout, a slow connect can cancel the request before the write happens, or leave almost no time to read the response. The two timeouts are meant to be independent, and today they are not.

I'll call ConnectAsync with only connectTimeout and a default token. I'll then create the reply source inside the try block, after the connect succeeds, so WriteAsync and ReadLineAsync alone share replyTimeout. The existing catch handling should still cover a connect timeout, but I need to check how it treats a timeout versus a cancellation. A test should use a server that is slow to accept and replies promptly, with replyTimeout shorter than that accept delay. That request should succeed.